Two analytics tests, one in the menu job tests and one in the rule tests, each set up the same local HTTP listener by hand. They pick a free port, serve requests on a background thread that records each request's path and query, and point GAME_WWW_HOST at it. The duplication makes the tests noisy and easy to let drift apart. Both should get this capture server from one shared place.

Today LevelStartAndEndEventsReachTheAnalyticsServiceAndAttributionStarts and AnalyticsEventsNeedATokenAndLowerCaseTheirKeys repeat the same block. Each briefly opens a TcpListener on port 0 to find a free loopback port, starts an HttpListener on that port, and runs a background thread. The thread enqueues each RawUrl into a ConcurrentQueue, closes the response, and swallows the exception that ends the loop. Inside the try, each test then sets GAME_WWW_HOST to that address. Since both test classes already derive from GameTest, I'm moving this into a protected static helper on the base class. It takes the queue, sets the environment variable itself, and returns the HttpListener, so each test's existing cleanup of http keeps working.

The env var now gets set before the try block rather than inside it. That should be harmless, since nothing between the two points can throw. The System.Net.Sockets import moves with the code, and the base class gains the Concurrent, Net, Sockets and Threading usings. The two tests' assertions on the received URLs stay the same. Their passing as before is the check that the shared helper behaves like the copies it replaces.